The toast handling in the view-model layer no longer builds against the shared declarations it uses, which other code is being moved onto as well. The media type for inactive-device toasts, the controller states for focusing a conversation and for telling the layout about toasts, the messenger token for reporting failures, and the meeting-window visibility query all need to match what the shared code defines now. The wanted outcome is toast behaviour as before: toasts for inactive devices stay suppressed when the setting is on, chat toasts focus the existing conversation, and layout updates and error reporting still arrive.

This class decides whether a toast is shown and creates its window. It suppresses a toast when the media is an inactive device and `IsToastHiddenForInactiveDevice()` is true. It skips chat toasts and focuses the existing conversation when the client template says so. It asks whether the meeting window is already visible and skips the toast in that case. It also tells the layout about added and removed toasts through `ApplicationControllerArgs`. The collection-changed handler handles only Add and Remove, and it reports exceptions through the messenger and the logger. Every one of these steps depends on enum members or helpers whose names no longer match what the shared code declares. That is the whole problem: the logic is fine, but the identifiers are out of date.

For the inactive-device check, the media type I compare against has to be `XPCMediaType.CTI` instead of `Device`. The condition keeps its shape and the log message keeps naming the `Telephony.HideToastOnInactiveDevice` setting. I need to confirm that CTI is the type that active and inactive telephony devices now report; otherwise the setting would silently stop hiding anything.

For the chat case I send `ApplicationControllerState.BringIntoFront` with the conversation, where the code used to send `SetActiveConversation`. The commander code that activates the main window after `MakeCallAsync` also moves to `BringIntoFront`, so this is probably the general "bring this item to the front" state now. Whoever handles it still needs a look, to make sure that passing a conversation still selects that conversation and does not only raise the main window. The layout notifications in both places, for the new toast after window creation and for the removed toasts, switch to `ApplicationControllerState.Toaster`. The payload stays the same: a tuple of the collection action and the toast array.

The meeting-window query changes shape. `BoolCallbackMessage.IsMeetingWindowVisible(...)` now appears to return the message itself, so I send it directly instead of wrapping it in `new BoolCallbackMessage(...)`. The callback still writes into `isMeetingWindowVisible` synchronously before the check that follows. That only works while the messenger delivers synchronously, and nothing here changes that.

In the collection-changed handler I replace the `IsNull()` extension calls on `NewItems` and `OldItems` with plain `!= null` comparisons. That keeps the meaning and drops the dependency on that extension, which is probably no longer available here. The catch block sends the exception message with `MessengerToken.ErrorMessage` instead of `LogException`. In the command providers, `Log` becomes `ShowError`, which suggests these tokens may now put the message in front of the user rather than only log it. I should check what listens to `ErrorMessage` before I assume the old behaviour holds. The `Logger.ERROR` call next to it stays unchanged either way.

The alternative would be aliases in the shared enums that keep the old names alive. That would leave two names for one meaning and push the cleanup onto later work, so I update the call sites instead. Edge cases to keep intact: Reset, Replace and Move still change no windows. Removal still calls `RemoveToasts` before the layout message. The layout is still notified when the window callback returns null. Tests should pin down these points: an inactive CTI toast is skipped when the setting is on and shown when it is off; a ShowConversation chat toast sends `BringIntoFront` only when a navigation item exists; a visible meeting window suppresses the toast; Add and Remove each send a `Toaster` message with the matching action and toasts; and a thrown exception produces an `ErrorMessage` send.